The generated ABI bindings under ABI.gemini_uwp_bridge refer to the C#/WinRT runtime as a bare "WinRT.". Those references can break or bind to the wrong thing when another namespace or type named WinRT becomes visible from there. Every runtime reference should resolve to the real WinRT namespace.

Inside namespace ABI.gemini_uwp_bridge, a bare "WinRT.ExceptionHelpers" or "WinRT.ObjectReferenceValue" is looked up outward: first ABI.gemini_uwp_bridge, then ABI, then the global namespace. If the projection ever gains something named WinRT at an inner level, probably an ABI.WinRT namespace, these names resolve there. The build then fails, or the code binds to the wrong symbol. Some lines in this file already write global::WinRT.MarshalDelegate and global::WinRT.IObjectReference, so the style is mixed. I am making every WinRT reference global::-qualified: the SetErrorInfo and GetHRForException calls in the callback's catch block, and the return type of CreateMarshaler2. A using alias would also work, but it differs from the rest of the file and is easier to shadow.

Behaviour must not change. The callback still records error info before returning the HRESULT, and it returns 0 only when no exception was thrown. CreateMarshaler2 still passes a null delegate straight through. The sibling binding files need the same qualification. Names reached through using directives, such as MarshalDelegate, still need a look. A test should compile the bindings with a conflicting WinRT symbol nearby and confirm that the HRESULT and error info still come through.